The NextRooms tests build every desktop service by hand: audio, themes, window manager, spawner, music, cutscenes, taskbar, the taskbar clock, the icon pool and the file factory with its icons. Each one is created as a bare object and its private fields are set one by one. This wiring is copied across several test files and drifts from how the game really assembles these objects, so a test can pass against a setup the game never produces. The tests should stand up these services the same way the other test suites now do, from the game's real prefabs and taskbar construction.

Today the MaxDesktop scene registration in these tests makes a Canvas, hangs a ContextMenuController under it, and then builds a TaskbarController by hand, setting its private "tabPrefab" and "tabContainer" fields. After the scene loads and the save is read, the setup creates AudioController with an FMODEvents component, a DEThemeManager whose "themes" list is made from blank DETheme instances, then DEWindowManager, WindowSpawnerController filled from WindowPrefabs, MusicManager, and a CutsceneController with a fresh PlayableDirector. The inventory tests add a SelectableIconPool with a hand-set pool size and two throwaway icon prefabs. They also add a FileFactory whose icon ScriptableObjects are made by reflection, with every AssetReference registered in Addressables under a made-up key. TaskbarClock conjures its own ClockDisplay with a TextMeshProUGUI attached.

All of this copies wiring that the prefabs already describe, and DataKit and ProgramTests carry near-identical copies. The problem is that a hand-wired object reflects what a test author guessed the component needs, not what the game gives it. A field missed in a prefab, or one that the hand-wiring sets and the prefab does not, never surfaces here. The reflection walk in FileIcons is also fragile: it depends on every icon slot being a ScriptableObject field holding AssetReference fields.

So I will use the shared prefab builder, BuildPrefabs, and instantiate the named entries: "audioControllerPrefab", "deThemeManager", "deWindowManager", "windowSpawnerController", "musicManager" and "cutsceneController" for the desktop. The inventory scene gets "selectableIconPool" and "fileFactory". The taskbar comes from DesktopScene.BuildTaskbar, fed by DesktopScene.BuildStartMenu, both on the canvas transform, which is why the canvas variable becomes a Transform. I could keep the local helpers and move them into a shared kit, but that keeps the guesswork, just in one place. DataKit is going the same way: its OpenDesktop now takes extra prefab names and FileFactoryWithIcons goes away, and ProgramTests and SaveDataTests switch over too. So FileIcons and IconPrefab can go from this file.

There are some edge cases to check. The real taskbar probably carries its own ClockDisplay, so TaskbarClock should find that one with FindObjectOfType rather than make a stray one. If the built taskbar has no clock, this returns null and the clock tests fail loudly, which is the right outcome. The icon pool's size now comes from the prefab, not a hand-set value, so any inventory test that relies on a particular number of pooled icons needs a look. The file factory is now instantiated inside the scene callback, not right after that callback is registered. I need to check that nothing between those two points asks for it earlier or later than before. The ContextMenu and the InputController in the desktop scene stay hand-made, and the rest of the setup keeps its order: scene load, save load, services, EventSystem, then ten frames.

The audio prefab probably brings FMODEvents with it, since I no longer add that by hand. That is worth checking against what BuildPrefabs returns. The same goes for the themes list and the cutscene controller's PlayableDirector: if the prefab leaves those unset, things now fail here that the hand-wiring used to hide. I want that, but I should expect it.

The existing tests are the pin. The taskbar clock shown during the time maze should be the one that lives on the real taskbar. The inventory folder should still render membershipCard and looseChange through the prefab-built icon pool and file factory, with their icons loaded. Window spawning and cutscenes should behave as before on the prefab-built services.